The mortar's item custom-data keys ("herbsmoking.mortar.slot.v1" and the three ".v3" progress and quality keys) are typed out as raw strings at every read, write and removal in the mortar code. The runtime tests repeat the slot key the same way. If one copy is mistyped, or a version suffix is bumped in only one place, a loaded bud or partial grind quietly stops being found, and nothing fails to compile. I want each key defined once and shared by the gameplay code and the tests. The stored strings must stay exactly as they are so existing saved mortars keep their contents.

Right now the mortar logic talks to `mortar.m_customData` with literal strings. Loading a bud, whether by prefab name or from a specific inventory item, writes "herbsmoking.mortar.slot.v1". Finishing a grind and taking an untouched bud back both remove it. `ReadFloat` pulls "herbsmoking.mortar.progress.v3", "herbsmoking.mortar.quality_points.v3" and "herbsmoking.mortar.quality_possible.v3" when attempt state is loaded. The save path writes all three with the invariant "R" format, and `ClearAttemptState` removes them. The removal guard that refuses to hand back a partly ground bud reads the progress key again with the `> 0.01f` threshold. That is at least a dozen copies of four strings. The runtime tests add more copies of the slot key when they set and clear it around `MortarRegistry.Contents`.

The risk is concrete. These strings are persisted state, and their version suffixes show they have been revised before. If someone renames one copy and misses another, the code still compiles. The mortar then reports empty, or progress resets on reload, and only a play session reveals it. `MortarRegistry` already owns the mortar's identity and mappings (`Contents`, `RawToGround`, `DisplayName`). So it is the natural home for the keys, and I will expose them there as `SlotKey`, `ProgressKey`, `QualityPointsKey` and `QualityPossibleKey`.

I considered private constants local to this file. That would tidy this file, but the tests would still carry their own literal. `MortarRegistry.Contents` probably reads the slot key itself, which I still need to check, and its copy would also stay separate. Typed accessor methods on the registry would hide the dictionary entirely. That is a larger behavioural refactor, though, and it would change how `ReadFloat`, the invariant formatting and the removals are structured. Shared string constants fix the duplication without touching any logic, so that is the scope I'm taking.

The important edge case is compatibility. The constant values must be byte-for-byte the existing strings: slot at ".v1" and the other three at ".v3". Otherwise every saved mortar loses its bud or its partial grind. I must not "clean up" the version mismatch between slot and progress keys while doing this. Nothing else about behaviour should change. Removing the slot entry still happens before `ClearAttemptState` on completion, and only after `AddItem` succeeds on unload. The progress threshold, the "R"/`InvariantCulture` formatting and the zeroing of `accumulated`, `qualityPoints` and `qualityPossible` stay as they are.

Beyond this file, the runtime test that exercises `Contents`/`RawToGround` and the inventory serialization roundtrip should use `MortarRegistry.SlotKey` rather than its literal. I'll make the same kind of pass over the pipe code. The pipe runtime test clears the performance start through a literal that should go through `PipePerformance.StartKey`. `PipePerformance` also repeats a bare `4` for the authored duration in the trace window, the pipe visibility check, and the ember and bowl emission gates. Naming that `AuthoredDuration` keeps those cutoffs in step. It must keep the same value so the visuals don't shift. I also need to search the project for any remaining "herbsmoking.mortar." literals outside these sites.

For tests, the existing roundtrip already shows the slot surviving `Inventory.Save`/`Load`. What I want pinned down in addition is that each key constant equals its historical string. That assertion is the guard against a future edit silently orphaning saved data. A check that progress written through the save path reads back through `ReadFloat` under the shared key would cover the three ".v3" entries the same way.